Stereo playback at fractional read positions sounds wrong on the right channel. The left channel blends neighbouring samples correctly, but the right channel's blend is built from a weight that is never kept up to date. Both channels should interpolate identically so stereo sounds clean.

The left-channel read computes floorinc and ceilinc, wrapping ceilinc to the start when it passes numSamples-1. It sets extra to the fractional part and returns (1-extra) times the floor sample plus extra times the ceil sample. getRightSample deliberately skips that arithmetic and reuses the fields from the preceding left read. It also relies on minextra, but nothing ever assigns minextra; its own comment admits this. The right channel therefore weights the floor sample with whatever minextra last held instead of 1-extra.

I could compute 1-extra inside getRightSample. That would split the shared-state contract, though, with the left read owning some values and the right read rebuilding others. I prefer to set minextra = 1-extra in the left read, right after extra, so every reused value comes from one place. Then I will rewrite the comment to state the requirement honestly. The requirement that a left read comes first still holds.

A test should read a stereo buffer with identical channels at a position like 10.25. It should check that the right sample equals the left sample, 0.75 of sample 10 plus 0.25 of sample 11. It should also cover a position near the end, where ceilinc wraps.